When gates are combined in the classic diagram generator, a chain of single-child AND nodes that reaches the diagram root makes the parent climb hit a null parent and crash. The last-sibling flag is also never set to true. The climb should stop cleanly at the root, and both sibling flags should behave the same way.

Right now the method sets isAlwaysFirstSibling to true, which only a merge step can clear. isAlwaysLastSibling, though, starts false and stays false, so it never reflects a case where no merge happens. Inside the climb loop, candidateRootNode is replaced by its Parent and added to ancestors with no null check. The loop runs at least once, so a chain of single-child AND nodes that climbs past the root hands a null to ancestors. It then dereferences that null on the next check. I'll start isAlwaysLastSibling at true so it matches its partner, and I'll break as soon as the parent is null.

Breaking before the Add keeps null out of ancestors. It does not leave the last valid node as the combining root, though, because candidateRootNode has already been set to null when the loop breaks. I still need to confirm how that code uses candidateRootNode when the loop ends through this exit. Tests should cover a single-child AND chain that reaches the root, where the expected result is no exception and a correct root. They should also check isAlwaysLastSibling when there are no merges.